The constants for the customer table and its columns don't follow the naming style the other SQL classes use. The parent-order classes name their table constant in upper case with an underscore. The customer constants instead carry redundant suffixes that repeat part of the name, such as a field constant ending in "_Nr" after "KndNr". Anyone writing a new query has to remember two styles. I want the customer constants named the same way as the rest, in every query builder that uses them, while every generated SQL statement stays exactly as it is today.

The query builders here assemble SQL as strings, concatenating table and field constants from the customer class with those of the order classes. The Soll/Ist select picks the customer's surname, first name and number alongside the order fields. It joins the customer table to the order table on the customer number. The nested join used for the detailed view does the same and then links the parent-order and parent-order-detail tables. Access requires each earlier join to be bracketed, which is why the builder produces "FROM((" and closing brackets. All of that structure stays as it is. Only the identifiers that name the customer table and columns are in question.

The problem is inconsistency, not behaviour. kTAB_NAME_Kunde sits next to kTAB_OBER_AUFTRAG and kTAB_OBER_AUFTRAG_DTL. The field constants kFLD_KndNNm_Name, kFLD_KndVNm_VName and kFLD_KndNr_Nr add a tail that says nothing the prefix doesn't already say. I'll rename them to a table constant in the upper-case style and to field constants without the suffix. That means kTAB_KUNDE, kFLD_KndNNm, kFLD_KndVNm and kFLD_KndNr.

I could keep the old names as obsolete aliases that forward to the new ones, which would let callers migrate gradually. I'd rather rename outright. The compiler flags every remaining use, and aliases would leave two names for the same column alive indefinitely, which is the very thing I'm trying to remove.

The renamed constants must keep their string values. Otherwise every SELECT, JOIN and the foreign-key ALTER TABLE would start naming different columns. The parent-order class uses the customer table constant both in its join query and in the REFERENCES clause. Its column list there is a literal "KndNr", so that spot only needs the table constant updated.

The web time-sheet constants in the employee query have the same naming drift, so I'll bring them into line in the same sweep. There, kTAB_STDWEB, kStatus and kEintraege become kTAB_STD_ZETTEL_WEB, kSTATUS and kEINTRAEGE. The enumStatus members must not be touched: the status is stored as the member name, so renaming them would change which rows match. That file also has an unused WPF.MDI using that can go. Other callers of the customer constants elsewhere in the project probably exist and still need a look. The build will list them.

A test should pin the generated SQL, not the names. For a fixed order table name and cut-off date, get_Select_SollIst and the nested join builder should return byte-identical strings before and after. So should the parent-order select and the foreign-key statement. The test should cover the Access bracket nesting and the join condition on the customer number, since those are where a wrong constant would slip through silently.